Across the Blazor client and state code, many files import namespaces they no longer use. In this file that means the individual-reports action and model namespaces. These leftovers clutter the files, trigger unused-using warnings, and suggest dependencies that don't exist. They should be cleaned out without changing behaviour.

This file imports DorvoVan.UI.State.Features.Individual.Reports.Actions.GetIndividualReportList and DorvoVan.UI.State.Features.Individual.Reports.Models. As far as I can tell, nothing in it still refers to a type from either namespace. They are probably leftovers from an earlier refactor that moved the report-list loading elsewhere. The same pattern runs through a batch of other files: stale usings for snackbar configuration, theme extensions, asset actions, onboarding and recommence actions. So I'm doing this as one sweep rather than piecemeal.

The fix is simply to drop the two directives. The other imports stay: Individual.Core.Store, Settings.Core.Store and the transaction action namespaces. I am not reordering or consolidating anything else, so the change stays easy to review. The risk is a type that resolves only through one of these namespaces, such as an extension method. The build will catch that, so a clean compile with no new errors is the check. No behavioural test is needed because runtime behaviour is unchanged.